The vehicle search queries treat VIN, unit number and plate number as "supplied" whenever they are anything other than null or empty. A value of only spaces, which often comes from padded form fields, still adds a filter and counts as a search criterion. The search then returns nothing, or in the trimmed variant matches only rows whose stored value is blank. Whitespace-only values for these three fields should be ignored, as if left empty, in all three search methods that build these filters. Users should not get empty or odd result sets because of stray spaces.

In three places the data-access code builds a WHERE clause bit by bit through ConcateSqlQueryUtil.concateSqlQuery. For vinId, unitno and plateno the guard is the same each time: the value is not null and does not equal "". When the guard passes, a predicate on B.VIN_ID, C.UNIT_NBR or C.PLATE_NBR is added and iFlag is bumped. The first two methods compare the column to the parameter directly. The third wraps both sides in rtrim(ltrim(...)), and its comment says so. A string like "   " gets past the guard. In the first two methods that probably yields no rows. In the third it reduces to matching stored values that trim to empty, which is almost never what the caller means. iFlag also counts it as a real criterion, and later logic may rely on that count, probably to decide whether any filter was given. That needs a look.

The fix is to treat blank the same as missing. The project already uses a StringUtil helper, so I'll switch these nine guards to StringUtil.isNotBlank rather than inline a Trim() check or trim the inputs at the top of each method. Trimming the inputs would change the values later bound to @VIN_ID and the others. In the first two methods that would also change how padded-but-real values compare, which is a separate decision. The helper only decides whether to filter. The value passed through stays untouched. I still need to confirm that isNotBlank returns false for null, empty and whitespace-only strings, and true otherwise. If it only checks empty, this does nothing.

Parameter binding needs a check too. If the @VIN_ID, @UNIT_NBR and @PLATE_NBR parameters are added under the old null/empty test, a whitespace value would now add a parameter with no matching placeholder. That is probably harmless, but those conditions should use the same helper so the predicate and the parameter always go together. The other criteria checked just before vinId in each method are outside this task, so I'm leaving them alone.

Tests for each of the three methods should cover these cases. A whitespace-only vinId, unitno or plateno adds no predicate for that column and does not increase iFlag. Null and empty behave as before. A real value, including one with leading or trailing spaces, still adds its predicate and binds the value as given. A mix, such as a blank VIN with a real plate number, should filter on the plate only.